The competence overview opened from the week plan does not yet show the plan's staff against its competences. Planners want one grid with everyone employed on the plan now or later, narrowable to a group. It should show which functions and special competences each person holds today, with the ones the plan's checks count marked apart. On a plan that may be changed, a click should give or remove a competence from this week on. The grid should copy to the clipboard. Saving must apply to the plan the overview was opened for, not to whatever the week plan holds.

KompDGVsave in KompetenceModule does the real work of giving a competence. Its sender's Tag holds a flag, a UserID, a date and a number. Flag "A" also updates Bruger_planer.Kompetence, while any other flag touches only Kompetence_alle. Today it reads the plan's functions from Ugeplanadmin with Plan_new.plannr and passes that same number to ConvertOldToNewKompetence. That ties every save to the week plan's current plan. The overview carries its own Plannr, so I change the module to use Kompetence.Plannr and document that callers set it. I still need to check that every other caller of KompDGVsave sets it before calling.

The form's load builds the columns from the plan itself. Navn comes first. Then there is one check column per function in Ugeplanadmin, using the same filter KompDGVsave uses (Hent_Fra_Anden_Plan <> 'True', Fremmode_kategori <> -1, ordered by Gruppenr), with the function's Nr as Tag. Last come the special competences of the Kompetence table whose PaaPlan contains "-plan-", tagged "K" plus their Nr. This matches the numbers the module files them under.

People come from Bruger_a joined to Bruger_planer for the department. I drop anyone for whom Plan_funk.Ansat_I_Fremtid does not say "Ja". I iterate over Brugere.Select(), which is a copy, so removing rows during the loop is safe. I keep that table in the form, so a refresh after a click needs no new query for everyone.

For groups I reuse Plan_funk.Get_grupper_as_ArrayList with an "Alle" entry. I overwrite that entry's ShortName with the bracketed id list so it matches everyone. Membership is tested by looking for "[id]" in ShortName. The brackets keep user 1 from matching user 12. This probably assumes the other groups' ShortName uses the same bracketed form, which I should confirm.

A ticked cell means HasUserKomp finds the competence today in Kompetence, which the auto roster reads. A light green background means it is in Kompetence_alle, which the plan's checks read. Showing both tells a planner when the two fields disagree. Setting the combo's DataSource fires the selection handler. Brugere is already filled by then, and the handler also guards against Nothing. Because the rows exist after that, the load can then make the person passed in Tag the current row when Tag is not empty.

A click is ignored on a read-only plan, on a header row, and in the Navn column. Adding a competence goes through KompDGVsave with flag "A" and today's date, so it follows the module's existing path. KompDGVsave has no removal path, so removal happens here. For both fields I strip the number with RemoveKompForNr and merge back what FindKompForNr returns up to today. The intent is that earlier history stays and only the period from now on goes; I should check that this is what FindKompForNr actually returns. Then I clean up doubled dashes and save through SQL_SaveDataset. Afterwards I re-read the person's two fields, write them into the cached row, and repopulate the grid. A Kopi button selects all cells and puts them on the clipboard.

A test should open the overview from the week plan, as a planner does. It should pin down the column headers in function-then-competence order and that only current or future staff appear. It should check that a group narrows the rows, and that ticked and green cells reflect the two fields. It should confirm that a click on a changeable plan adds, and on a second click removes, the competence in Bruger_planer. Finally it should show that a read-only plan leaves the data alone.